Several generated P/Invoke declarations take strings as raw `byte*` parameters. The managed side then has to produce and pin UTF-8 buffers by hand. `CoreRT_RenderingRule_createWithRenderingRuleJSON` is one of these. These entry points should accept a managed `string` and have it passed to native code as UTF-8, the same way across all the wrappers.

Right now `CoreRT_RenderingRule_createWithRenderingRuleJSON` is declared as `byte* __renderingRuleJson_native`. Every caller has to turn the JSON string into a null-terminated UTF-8 buffer and keep it alive for the call. The declaration carries `CharSet = CharSet.Unicode`. If I just changed the parameter to plain `string`, it would marshal as UTF-16, and the native side expects UTF-8. So I'm adding `MarshalAs(UnmanagedType.LPUTF8Str)` on the parameter. That overrides the charset for this argument and lets the runtime handle encoding and lifetime. The same treatment is going onto the other string-taking imports, such as RenderingRuleInfo, WMSFeature, Route and TokenInfo. Keeping one form makes the generated code consistent.

Callers need a look. Anything that currently passes a pinned `byte*` or an `Interop.PassStringToCore` result has to pass the string instead. The stream-service wrapper already shows a call site going through `PassStringToCore`, so those probably need updating to match the new signatures. A test should round-trip rendering-rule JSON that contains non-ASCII characters and confirm the JSON returned equals the input. A null string is worth checking too.